For a logarithmic NumericRuler, MapInverse does not return a data value. It effectively maps the coordinate forward again, so pixel positions cannot be converted back into axis values. The inverse should undo Map and return the data value, including when the ruler is zoomed or scrolled.

Today logmapInverse takes the log of the coordinate in LogBase, with zero treated as exponent 1 and negatives folded to their absolute value. It then scales that result into MapMinimum plus a fraction of MapRange. That is the same formula as the forward log map, so the result is in screen units. The existing test even pins this wrong behaviour by asserting MapInverse(200) equals Map(200). The correct inverse reverses the steps. The coordinate's fraction of MapRange, measured from MapMinimum, gives a point within the exponent window. That is ExponentWindowMin plus ExponentWindowRange times the fraction. Raising LogBase to that exponent gives the data value, which still goes through InverseNumericOf.

Because the exponent comes from the window, Scale and Scroll are handled for free. The zero and negative special cases are no longer needed, since a coordinate no longer has its log taken. A coordinate of MapMinimum simply yields LogBase to the power ExponentWindowMin. The doc comment needs rewriting to match. For tests, on the 1–1000 ruler over 0–300, I'll check that 0, 100, 200 and 300 invert to 1, 10, 100 and 1000, rounding to absorb floating-point error. After Scale 0.5 and Scroll 1, I'll check that MapInverse(100) returns 100, mirroring Map(100) there.